While freehand drawing or erasing, the drag state resets to Idle every time this handler runs. That interrupts the stroke. An active freeDraw or freeDraw_erase drag should keep its state. Every other situation should still return to Idle as it does today.

Right now the guard resets to Idle unless three things are all true: we are Dragging, the draggable state is freeDraw, and the draggable state is freeDraw_erase. The draggable state is probably a single enum value, so it can't match both at once. That makes the conjunction always false, and the reset always fires. Even the existing comment admits the condition only holds if the state matches both values. So a freehand draw or erase drag gets knocked back to Idle (both DD__setState and DD__setStateDraggable) mid-gesture.

The fix is to group the two draggable checks with OR inside the Dragging check. Then either mode survives while dragging. I'll keep the outer negation so every other case still goes to Idle. I won't touch the reset calls. I'll rewrite the comment so it states the intended rule. A test should check three things. Dragging with freeDraw keeps its state. Dragging with freeDraw_erase keeps its state. Dragging with any other draggable value, or not dragging at all, ends up Idle for both state fields.